The actor manager's UI tests check that "Dung" and "Dung tat ca" clear the row statuses, but they never check that the ndbot2 processes the manager started have actually exited. A stop that only updated the grid and left bots running would still pass. The stop-all test also just pumps messages for a fixed time and then asserts, which is slow and can be flaky. The tests should confirm that each launched bot process is really gone after a stop, waiting only as long as that takes.

Right now, after the single-bot spawn, the test waits for the command file to vanish, pumps for a while, selects bot2 and clicks "Dung". It then checks only `_status.Text` and the row's Status. SpawnAllStopAll clicks "Dung tat ca", pumps a fixed 2500 ms, and checks that every row's Status is empty. Nothing in either test checks the OS processes. That is the gap I want to close: a regression where the form forgets a process or never kills it would go unnoticed.

The form keeps its children in a private `_running` field, which is a Dictionary from name to Process. I'll read it by reflection on MainForm. That saves adding a test-only accessor to the form. It also gives the exact Process objects the manager launched, which is safer than searching by process name, since that could catch unrelated ndbot2 instances on the machine. I have to take the snapshot before clicking stop, because the stop probably removes entries from the dictionary. So I copy the values into a List right after the spawn is confirmed.

After the click I'll use the existing Wait helper with a 5000 ms limit until every captured process has HasExited. In the stop-all test this replaces the fixed Pump. Then I assert the count as well as the exit. The count must be 1 in the single-bot case and 2 in the stop-all case, matching the "Dang chay" numbers already checked. This way an empty list can't pass the exit check by default. The reflection call will fail loudly with a null reference if `_running` is ever renamed, which is acceptable for a test.

Separately, the host chat test stops deleting bot3.log itself. I'll leave a comment there saying the spawn starts the log afresh before it answers.